In the projectile's collision handling, the loop variable that disables the projectile's own colliders is named `colliders`, a plural name for one collider. That reads as if it were a collection and could be confused with the other party's collider. It should be renamed to something clear, with no change in behaviour.

Right now the Projectile collision code has two places that iterate `GetComponentsInChildren<Collider2D>(true)`. One is after damaging a limb and the other is when the other collider is tagged "Damager". Both set each collider's `enabled` to false. In both places the loop variable is named `colliders`. The name is plural but holds a single element, and it doesn't say whose collider it is. That is confusing in a method that also works with `collision.rigidbody` and `collision.otherCollider`.

I'll rename it to `projectileCollider` in both loops so they stay consistent. The name makes clear these are the projectile's own colliders, which are disabled before it goes static. Pulling the loop into a helper is possible, but that goes beyond a naming fix. The variable is local to each loop, so nothing else needs to change. Behaviour is identical, and no test needs to change apart from confirming the script still compiles.